The loop that filters a list of strings down to symbol names uses a one-letter loop variable, `p`, which says nothing about what it holds. That makes the long chain of regex checks hard to read and review. Give the loop variable a descriptive name so the filter reads clearly, with no change in behavior.

Right now the method loops over `list` and adds each entry to `resultSymbolList` only when it matches none of numberReqex through numberReqex6 or kigouRegex, and is not equal to `OR`. Each entry is something being tested to see if it counts as a symbol, so I'm calling it `candidate`. That fits the job better than `p`, and the condition, which repeats the variable eight times across three lines, gets easier to scan.

This is a pure rename inside the foreach. The regexes, the order of the checks, the `!= true` comparisons and the returned list all stay as they are. I'm not touching the odd names `numberReqex` and `kigouRegex`, to keep the change small. The variable is local to the loop, so nothing else needs updating. Any existing tests of this filtering should pass unchanged. A useful one would check that entries equal to `OR` or matching the number patterns are dropped and ordinary names are kept.